Taking a prestige resets the daily gift's streak. A player who has collected several days of the daily gift loses that progress and starts the streak again from the first reward. The streak should survive a prestige, the same way the gift's timestamp already does.

In the prestige path of Boosters, a block reads the values that must outlive the reset from GameDataInHandler into locals: the daily and premium delivery timestamps, TimeStampGift, PrestigeShown and others. After the reset it writes them back through GameHandler setters such as SetTimeStampGift. RewardNr is not in that set. It probably comes back as whatever default the fresh data gives it, which resets the daily gift streak while the gift's timestamp is kept. I will capture RewardNr next to timeStampGift and restore it with SetRewardedNr next to SetTimeStampGift. This keeps to the pattern the method already uses, and I would rather do that than special-case the field inside the reset itself. I still need to confirm that SetRewardedNr writes into GameDataInHandler.RewardNr.

For the test, the prestige case in BoosterTests should set Data.RewardNr to some mid-streak value such as 6. It should then tap getPrestigeBtn, wait, and assert that the value is still 6, alongside the existing checks on the super cash balance and the boosters.